Three bookkeeping problems in the annotation marking code need fixing. First, when annotations of a type are cleared, they stay recorded as marked, so later clears or navigation still treat them as highlighted. Second, if marking throws partway through, Word's screen updating stays switched off and the user is left with a frozen-looking document. Third, the temporary document ranges built while checking changed annotations are never released, so COM objects pile up. Cleared annotations should stop counting as marked, and screen updating should always come back on. Temporary ranges should not outlive their use.

Today the clear-by-type path loops over Annotations[annotationType] under syncDocChanges and calls ClearAnnotation on each one, but it ignores the result and never touches _MarkedAnnotations. The marking path adds an annotation to _MarkedAnnotations only when MarkAnnotation succeeds, and the comment there says failed ones are kept out so they are never cleared or navigated to later. So the set is meant to mirror what is actually highlighted, and the clear path breaks that. ClearAnnotation seems to return a success flag, since the code can branch on it. I'll use it the same way: remove the annotation from _MarkedAnnotations only when clearing worked. If a clear fails, the highlight is probably still there, so keeping the entry is more honest than dropping it.

MarkAnnotations turns screen updating off through KTAddInController.Instance.SetApplicationScreenUpdate(false), runs the locked marking loop, and turns it back on at the end. The doc comment already admits that an exception leaves it off because there is no finally block. Any throw from configuration ordering or from a COM call inside MarkAnnotation skips the re-enable. I'll wrap the lock and loop in try/finally and move the SetApplicationScreenUpdate(true) call into the finally block. I'm keeping the lock inside the try rather than around it, so the screen update is restored after the lock is released. I'm not adding a catch: callers should still see the exception, and only the UI state needs fixing. The doc comment needs rewording to match the new behavior.

In the method that checks changed annotations, each annotation's start and end are copied and a new Range is created through a.Range.Document.Range(ref start, ref end) into testRanges. Nothing releases these ranges. Elsewhere the project has ComObjectController.Cleanup, so I'll call it on every entry in testRanges right after the loop. I still need to confirm that nothing after that point, such as GetAnnotationsToReMark or later code, reads testRanges. If it does, the cleanup has to move below its last use. Releasing a range Word still needs would be worse than the leak.

For tests: after marking a type and then clearing it, _MarkedAnnotations should no longer contain those annotations. An annotation whose ClearAnnotation returns false should stay in the set. If MarkAnnotation is made to throw, screen updating must end up re-enabled and the exception must still reach the caller.